DealpgDetailStockData takes a required fourth argument named Num, but that value does not work as a quantity the way callers expect. Its name hides what it really selects. Callers, including the newer stock-check pages, must pass it even when they have nothing meaningful to give. The parameter should describe its real role and be optional, so those calls become simpler and clearer.

Today DealpgDetailStockData(szObj, grid, nRowIndex, Num, checkflag = 0, goodsStockCheck = null) requires the caller to supply Num, which is documented as "数量". The body behaves differently when SysData.TraDevVersion is not 2, and I need to confirm inside the method how the fourth value is really used. I expect it acts as a selector for how the stock data binds, not as a quantity. I am renaming it to bindType and giving it a default of 0. That follows the style of checkflag and goodsStockCheck, which already default, and it keeps positional callers compiling.

Any caller that passes Num by name breaks after the rename, so I need to search for those. I also need to check that 0 matches what most callers pass today; otherwise the default would quietly change behaviour. I am leaving the XML doc text as "数量" for now, although it probably ought to be updated later. A test should confirm that a call which omits the fourth argument gives the same grid result as one that passes 0 explicitly.